The calculator's final step, which turns the accumulated total of days into a "years, months, days" string, gives wrong figures. It measures a span that starts and ends on the same date. The displayed service length should match the number of days actually accumulated.

After summing the periods, the code calls calc_days_between twice. Both times it passes dt_elements.Last().to as both the start and the end date, and _days goes in only as an extra argument. The first call is used only to read d, and any leftover days are subtracted from _days. The second call produces y, m and d, which are negated and formatted. Because the two dates are identical, the calendar span being measured has zero length, so the breakdown does not reflect the accumulated total. That is the bug.

I'll anchor the span on the last period's end. The other date becomes to.AddDays(_days + 1), so the span covers _days + 2 days with both ends counted. That date lies after `to`, so the components probably come back negative, which the existing (-y), (-m), (-d) formatting already expects. I'll keep the two-call structure. The second call has to recompute its start date from the reduced _days rather than reuse the first one, and doing the AddDays inline in each call handles that. I'll still need to check how calc_days_between treats its trailing parameters with this non-empty span. Tests should pin known day totals that cross month ends and a leap February, plus a total of zero.